The timeline playable assets name their local variables inconsistently. In CreatePlayable the created playable is called myBehaviourScript, newSoftwareWindowTimelineAsset and so on, and behaviours get names like mouseFollow or pauseVFXBehaviour. This is confusing to read. I want one clear naming style across these assets, with no change in behaviour.

In this asset, CreatePlayable makes a ScriptPlayable<DestroyCutsceneGameObjectBehavior>, stores it in myBehaviourScript, gets its behaviour, and sets assetId. It sets it to an empty string when deleteCutsceneAsset is DeleteCutsceneAsset.All, and to the serialized assetId otherwise. Then it returns the playable. The name myBehaviourScript is misleading because the variable holds the playable, not the behaviour script. Other assets already use playable for this, for example the tower camera and closable-window ones, so I'm adopting that name instead of inventing a new one.

It's a pure local rename, so the assetId logic and the return value stay identical, and no serialized fields are touched, which keeps timeline data intact. I'm making the same rename in the sibling assets. Where it makes sense I'm also renaming the behaviour local to behaviour, and webSurferController to webSurferWindow, since that variable holds a window. No test is needed beyond checking that everything compiles and the cutscenes play as before.